In the dice script, the CheckForMove method keeps the current player's piece objects in a local array named `count`. The name suggests a number, not a collection of pieces, so readers misread the loop that asks each piece whether it can move. Rename it so it reads as what it holds. Behaviour should not change, and the same clearer naming should apply wherever this pattern repeats in the game scripts.

CheckForMove starts with `p` set to P1 and a `GameObject[]` set to null. It switches on `game.turn` and, for P1 through P4, fills the array with `GameObject.FindGameObjectsWithTag` using that player's tag and sets `p` to match. Then it loops over the array and calls `CanIMove(drop, p)` on each object's `piece1` component. The array is called `count`, which sounds like an integer, so the loop reads badly. I'm renaming it `pieces` and updating the comment above the loop to use the new name. The note is still true: the array stays null when the turn is not P1–P4, and the foreach throws. I'm not fixing that here. It is a separate behaviour question, and this work is only about names.

I could pull the tag lookup into a shared helper, since the same switch-and-find shows up in piece1 and game. That would change structure and touch more behaviour than a rename should. So the matching `count`-to-`pieces` renames, plus the other unclear locals in piece1, happen in place alongside this one. No test needs new assertions. The existing move-check behaviour for each player's turn should come out exactly the same, and the project just has to compile with no leftover references to the old name.